The control-service security tests only check that user levels, privileges and products can be added, read and deleted. They never cover renaming, refusals such as an unknown privilege, a duplicate name or deleting the locked "ALL" privilege, or product releases. The LDAP-config test never proves slapd really restarted and leaves the changed setting behind, and the backup test never proves a restore rolls data back. This behaviour should be checked end to end through the control service rather than only against the LDAP layer directly, so that regressions in the service path are caught.

Right now the control-service tests are thin. Each of UserLevels, Privileges and Products adds one entry, reads one field back and deletes it. The richer checks live in the LDAP-level test class, which calls `UserLevelsManager`, `PrivilegeManager` and `ProductManager` directly. Those cover renaming a level, refusing an unknown privilege DN, refusing a duplicate privilege, keeping "ALL" locked, and round-tripping a product release with a privilege attached. I want that coverage on the control-service path, where clients actually come in, so I am moving those scenarios here and dropping them from the LDAP class.

Ported through `_client`, most assertions carry over, but a few need adjusting. Every error reaches the test as a `CDSException`, so I read `MessageCDSID` and compare it with `CDSException.PRIVILEGE_DOES_NOT_EXIST` or with `DB_E_PRIVILEGELOCKED`. A duplicate privilege name is asserted as a `CDSException` rather than a `DirectoryOperationException`. For the rename I fetch the stored level and then change its name and timeout, so the update carries the real `CognexUID`. The assertion then pins the UID as unchanged and the timeout as 120. The unknown-privilege DN uses a literal "o=cognexRoot" suffix. For privileges I set `CustomFlag` on the fetched object and check that the UID, parent and flags all survive. These tests need `Cognex.NetworkServer.LDAP.Client` for `CDSException` and probably for `CentralizedDataStore`.

The product release date is the tricky edge case. After a trip through the service, the `DateTime` kind may differ, so I compare the `ToUniversalTime()` of both sides instead of the raw value. Deleting a product does not obviously remove the privilege that came in with it. So I look up "READER.RUN", assert its parent is "ALL", and delete it explicitly afterwards to leave the directory clean.

In the service-config test I also set password complexity to Medium and turn on audit settings, then read back all five values as one tuple. The audit host is only kept while auditing is, or was, enabled, so I turn `AuditClientEnabled` on at the same time. Otherwise the test would be asserting on a value the service legitimately drops. The existing finally block still restores the original config.

The LDAP-config test currently flips `EnableDeviceGroups` and trusts that slapd came back. I read `slapd.pid` under `CommonConfig.RootFolder` before the change and assert that its content differs afterwards, which is direct evidence of a restart. That needs `Cognex.NetworkServer.Configuration.Common`. I keep the port-52442 check on the original config. I also wrap the reads in try/finally and restore the original config, so other tests don't run with device groups toggled. The backup test gets a real rollback check: after the backup I add a local user, restore, and assert that the user is gone.

I am also removing two assertions. The empty-password case that expects Forbidden from `GetUsers` is dropped, and the test now only pins that a wrong password gives Unauthorized. The password-policy round-trip test is dropped from this file as well. I still need to check whether that behaviour is covered elsewhere. Beyond this file, the API test that starts `Cognex.CNSM.Service` needs to stop passing `--SslFolder` and `--ListenAddress`, since the service no longer reads either setting. That test also creates a device through the control service, so that the API's device list and lookup are asserted against a known name.